The test suite carries several checks that I no longer want to keep: the PAPI colour-by-angle test, the settings tests that rebuild things when an island, the Jundroo keep mode or light fixtures are toggled, and the tail of the islands start-location test. I want them dropped so the remaining suite stays lean and covers only what we still mean to maintain.

The PAPI test builds a layout for a 2000 m runway of width 45 with PAPI on. It takes the forward-facing Papi fixtures ordered by Setting, highest first, and views them from 1500 m out at 2°, 3° and 4° above the first unit. It reads a unit as white when the blue channel of its start colour is above 150. It expects two red and two white at 3°, all white at 4° and all red at 2°, matching units set at 3.5, 3.17, 2.83 and 2.5 degrees. Dropping it removes the only check of that pattern in this file, so I accept losing that coverage unless it is worth keeping somewhere else.

In the same pass I drop the three rebuild tests in the settings tests. That leaves their System.Linq, WorldObjects and UnityEngine usings unused, so they go too. In the islands test I keep only the case where a start location within 5 m matches. I remove the 22 m warning case and the inactive-clone case. Draw and LayoutTests.Build probably stay in use by the beacon test and others, so I leave those helpers alone and check that nothing now references a removed test.